After reconnecting, the tree is grouped by management pack again but the grouping menu item can still show the flat state, so the next toggle does the wrong thing. Also, properties just specified for a workflow don't appear until the selection changes. Both should stay in step.

After a connect, the code always calls PopulateTree with GroupByManagementPack. It never touches groupTargetsByManagementPackToolStripMenuItem.Checked. If the user switched to the flat view before reconnecting, the check mark says flat while the tree is grouped. The toggle handler probably reads that flag, so the next click leaves the tree grouped. I'll set Checked to true right where the tree is populated, so state and display agree. A test should toggle to flat, reconnect, and toggle again to expect the flat node count.

In the specify-properties path, AlertSource receives dialog.Properties directly, so the stored source and the dialog's list are one object. I'll hand it its own List copy instead. Then I'll call workflowListView_SelectedIndexChanged with a null argument so the modified-properties views reload at once. That handler needs a look to confirm it tolerates a null event argument. A test should check that what is stored matches the selected workflows and shows up right away.